The firmware reflection classes still refer to the shared common-definitions descriptor, and to its Version and DeviceConfigID enums, under the Calvetix.SYLEDOR.Device namespace. Those common definitions now belong to the Calvetix.SYLEDOR namespace, so these references no longer resolve and the generated protobuf code does not build. Every firmware message file that depends on the common definitions, including the instrument-status acquisition file, should point at the types under their new namespace. The wire format and the message layouts should not change.

This file builds its FileDescriptor with FromGeneratedCode. It passes two dependencies in this order: the firmware instrument-status descriptor, then the common-definitions descriptor. The second one is written as global::Calvetix.SYLEDOR.Device.SYLEDORCommonDefinitionsReflection.Descriptor. The common-definitions reflection class has moved up to Calvetix.SYLEDOR, so that fully qualified name no longer points at anything. The instrument-status dependency still lives in Calvetix.SYLEDOR.Device and stays as it is.

The only edit here is the namespace qualifier on the common-definitions entry. Its position in the dependency array stays the same, because the order is tied to the serialized descriptor's import list. The GeneratedClrTypeInfo arrays stay exactly as they are, since the comment warns that property-name arrays must follow each message's field order. I could add a using directive or an alias so the old name keeps resolving. But the rest of the generated code uses global:: fully qualified names, and the sibling files are moving to Calvetix.SYLEDOR.SYLEDORCommonDefinitionsReflection, so I match that. Ideally I would regenerate from the .proto files with the updated package. Either way, the result has to agree with what the generator would produce.

Beyond the dependency arrays, every field typed with a shared enum has to change too, the way the tuning-parameter file's Version and DeviceConfigID fields and properties do. It is probably worth searching this file for any other Device.Version or DeviceConfigID uses. The other files need the same treatment. A test should build every reflection descriptor without error and resolve each dependency. It should also round-trip AcqStatusData and CoMSAcquisitionStatus to confirm the wire bytes have not changed.